The project screen view code carries a pile of unused using directives, and sibling views hand-write their named-control fields and InitializeComponent lookups, which silently leave fields null when markup names drift. Views should be lean, with no dead imports and no hand-maintained control wiring.

This view file in Studio.Views.ProjectScreen imports many namespaces it probably no longer uses: CodeContractor, EvvivioUI, Studio.Converters.Json, Studio.Input.TypedCondition, Studio.Project.Serialization, Studio.ProjectItems, Studio.Services, the Studio.Solution family, Studio.Utils, Studio.ViewModels.Document and TextMateSharp.Grammars. They add noise and hide real dependencies, so I drop them and keep only Avalonia, ReactiveUI, Studio.Controls, Studio.Extensions, Studio.Localization, Studio.Project, Studio.Settings, Studio.ViewModels and Studio.ViewModels.ProjectScreen. Before deleting each one I still need to confirm nothing in the body references its types, including extension methods, which an unused-import scan can miss.

The same cleanup touches GoToStepIndexView. It declares goToHelpTextBlock, stepIndexUpDown, confirmButton and cancelButton by hand and fills them in its own InitializeComponent via FindNameScope lookups, which return null if the XAML lacks a name. I make that class partial and delete the hand-written fields and method so the Avalonia name generator produces them at build time. A mismatched name then surfaces as a compile error rather than a later null. Its new Avalonia.Interactivity import needs a look for actual use. The real check is that the project builds and the dialog still opens with stepIndexUpDown focused.